Saving a contract through the update service does not reliably save edits to its contract sub-items, so changes to existing lines are lost. Separately, adding assay counts to a sub-item fails when its current AssayCount is empty. Both should work.

In the update method, after the payment tip's state is handled, the code calls base.Repository.Update(pla) and then CurrentUnitOfWork.SaveChanges(). Sub-items in pla.ContractSubs that the context already tracks as Unchanged probably stay that way after the update. Their edited fields are then never written. I want every ContractSubs entry still marked Unchanged to be forced to Modified after the Update call and before saving. Entries that are Added, Deleted or already Modified keep their state. This matches the explicit Entry(...).State = Modified pattern already used for ConPaymentTip, and it avoids changing how the repository's Update works for other entities.

In the assay counting method, AssayCount is nullable. So conSub.AssayCount + count gives null when nothing has been counted yet, and the add is silently lost. Treating null as zero fixes that. Tests should check that an edited existing sub-item is saved after an update, and that the count becomes count when AssayCount starts null.